When the fly popup is closed and opened again while the fly is still present, its sound replays but the fly's sprite animation stays frozen. The animation should run every time the popup is shown, matching the sound, so the scene stays alive on reopening.

Right now S62_Popup_1 starts the Loop coroutine once, in Start. OnEnable only replays eSE_S1_snd_e01 when m_Fly is active. Hiding the popup's GameObject stops any coroutine running on it, and Start never runs a second time. So after the first close, Loop is gone for good, and only the sound returns on reopen. S58_Popup_4, S56_Popup_2 and S62_Popup_2 have the same pattern, and they get the same treatment.

I'll drop Start and start Loop from OnEnable, inside the existing m_Fly.gameObject.activeSelf check. That way no animation runs once the fly has been removed. Keeping Start and also starting Loop in OnEnable would probably run two loops on the first show, because OnEnable fires before Start, so that option is out. A test should reopen the popup several times and confirm that exactly one sprite loop runs while the fly is present, and that none starts after the fly is gone.